In the AI trigger editor, the two "More" buttons next to the team pickers don't show the picked team's details. Because the picker entries carry a description after the team ID, the lookup finds no matching section, so the boxes come up empty and the script lookup fails too. Pressing More should show the selected team's section, then its task force and script.

More1_Click and More2_Click pass the whole text of TeamTypess or TeamTypess2 to GetIni and GetSection as the section name. The entries in those pickers are probably the ID followed by " | " and a description, as the list boxes elsewhere show ("0C000001-G | Rifle Team"). So the lookup key is never a real section. The team section comes back empty, the Script value is missing, and the ScriptTypes lookup gets nothing. The note fields next to them already use only the first word, so I'll take Split(text, " ")(0) here as well. That matches the ID no matter what follows it. Text with no space still gives the whole string, so plain IDs keep working. I'm choosing this over the fixed-width Mid(…, 1, 10) used in delete, because it doesn't assume the ID length.

Both handlers need the same fix, and the now-wrong comment about the differing lookup goes away. The task force half already uses TaskForcesNote.Text and doesn't change. The other editors now add new entries as "name | ", so delete has to trim the name too. A test should select teams in both pickers, press both buttons, and check the messages in order: the team section, then the task force section joined to the script section.